This view no longer builds. It imports namespaces and an alias that are not available, and it groups list items by municipality number using a generic wrapper type `af<int>` that cannot be resolved. I want it to compile again with unused imports dropped. The municipality filter must still appear only when the list holds more than one distinct municipality number, in both places that build it.

In two places the view groups `list` by `onrGnrAsInt` and uses only the group keys. The keys tell it which municipality numbers occur, and `filterList.Count() > 1` decides whether the municipality filter is built. The key is currently wrapped in `new af<int>(...)`. That type is unclear and does not resolve, so the file fails to compile. The using directives for `QuaroRix.Controls`, `QuaroRix.Sql.tablesMapping`, `QuaroRix.Views.Feeds` and the `handlerQuaroRix` alias also appear to be unused here, and the same cleanup is running through the neighbouring views.

What the grouping needs from its key is value equality, so that items with the same number fall into one group. An anonymous type `new { x.onrGnrAsInt }` gives exactly that: the compiler generates Equals and GetHashCode over its members. Grouping directly by the int would also work. I keep an object key instead because the code that reads `Key` probably goes through a member rather than a bare int. I still need to check that every place reading the group keys compiles against the anonymous type's `onrGnrAsInt` member. I can't confirm what equality `af<int>` had, so I can't claim the behaviour is unchanged without looking.

A test should pin down the count check. A list whose items all share one number gives one group and no filter. Two different numbers give a count above one, so the filter branch runs when `Tools.gemeinden` is set.